When a border line (波打线) is made in the plan, its strips sit apart from the plan's own content. They do not stay on the room's floor when the plan is zoomed with the wheel or panned with the arrow keys, and they may not show in front of the floor. The strips should follow the plan's zoom and pan exactly as walls and floors do, and they should show over the floor.

This setup puts the plan's walls, corners and floors (_lines, _points, _flools) under houseAnchor, beside its products and openings. DrawRoomScript.setCur2DDisplayScale scales that anchor, so everything under it picks up the plan's scale. The holder for the border line strips, _BoDaXianParent_2D, is not made here, so the strips are probably built somewhere else, outside the anchor. They are in plan units, the same units DragBodaxian reads from _lines. Because they are not under the anchor, the anchor's scale and pan never reach them, and they drift off the floor as the view changes. I will create the holder as another Child of houseAnchor and assign it to global._BoDaXianParent_2D. I will also widen the comment so it covers border lines and mentions the anchor's pan along with its scale. The alternative is to copy the display scale onto a separate parent every time it changes, which would duplicate what the anchor already does.

There is a side effect. The 3D hit test in Get3DHitGameObject filters out hits whose parent is BoDaXianParent_2D, and that filter existed because the strips stood across the 3D room. It should probably go, now that colliders under the 2D camera are already ignored, and I need to check that the anchor really sits under that camera. The test should draw a room, drop the border product, and run the auto 250 option. It should then check that each of the 4 strips is the first raycast hit from camera2D at its own screen point, which puts it in front of the floor. Finally it should check that each strip's position within the floor's screen rect holds after zooming in, zooming out and holding the right arrow.